The byte helper in our shared extensions is named as if it turns an unsigned byte into a signed one. It doesn't: it returns the plain 0–255 value as an int. The Windows client views use it for humidity readings and for turning thermostat bytes into temperatures. Anyone reading those call sites would think a sign conversion happens there. Please give the helper a name that says what it actually does, and tidy the callers so the code stops implying signed handling. Displayed values must not change.

The extension method is named UnsignedByteToSignedByte, but its body is just `(int) b & 0xff`. That always gives a value from 0 to 255, so a byte of 128 or more stays positive. In this view the helper feeds three places. It builds the strings for RelativFugtighedUde and AktuelLuftFugtighed from the xport connection bytes. It is also the first step of ConvertToTemperature, where the result goes into a local called `signed` and is divided by 10. Both the method name and that local suggest two's-complement handling that never happens. That makes the temperature path hard to reason about.

One option is to make the code match the name, for example by casting through sbyte. I'm not doing that. It would change what the humidity fields and the converted temperatures show for any byte of 128 or more, and that is a behaviour change, not a cleanup. Whether ConvertToTemperature should handle below-zero thermostat values is a separate question that deserves its own look. So I'm renaming the helper to UnsignedByteToInt and keeping the body as it is. In ConvertToTemperature the local becomes `value`, so nothing there claims the number is signed. The sensor readings that go through HasSensorErrorOrShowCurrentValue take ushort `...Signed` properties and don't use this helper, so they stay as they are.

Because this is a rename of a public extension method, every other caller in the solution must be updated, or the build breaks. I still need to search the whole solution for other uses. A small test on the extension should fix the contract. Inputs 0, 127, 128 and 255 should give 0, 127, 128 and 255. For ConvertToTemperature, a byte of 255 should give 25.5.